The stamina purchase dialog builds its own shop request by hand, as many other screens do. That request boilerplate is duplicated and drifts between screens; for example, this one omits the platform field. Purchase requests should be built one consistent way so every screen sends the same common fields.

Today `ok()` in StaminaPurchaseManager does everything itself. It shows the server loading indicator and fills a Hashtable with lang, svr, uid and the "staminaPurchase" command. It serialises that with JsonFx, then starts an HttpRequest to HttpUrlFactory.SHOP that calls back "ServerConnect" on this gameObject. Nearly identical blocks sit in the costume shop, challenge tower, training, raid and other screens. Only the URL, the command and occasionally an extra field differ. This is also why this copy lacks platform while most others send it.

I am routing this call through the shared helper on ServerData that takes the component, URL, command and optional extras, the same as the sibling screens. With that, the HTTPREQUEST import goes away. The helper probably adds platform here too, so I need to check that the shop endpoint accepts it. A test should pin down the target (SHOP), the command string, the common fields, that loading is shown, and that the response still reaches ServerConnect on this object.